Two spots in the serial-handling code are noisier than they need to be. The DataReceived handler creates a throwaway local delegate just to marshal to the UI thread. The voltage parser copies a field with a full-length Substring that adds nothing. Tidy both without changing behaviour.

In serialcom_DataReceived I read the port with ReadExisting, store the text in bfrecebe, build an fdelegate named rece pointing at recebeserial, and pass it to BeginInvoke. The local variable is used once and adds nothing, so I construct the delegate inline in the BeginInvoke call. The arguments stay the same and the call still goes through BeginInvoke, so the handler stays asynchronous and still runs on the UI thread. I leave bfrecebe as it is, since other code may read it.

In the parsing loop, volt[a] gets aux2[1].Substring(0, tamanho), where tamanho is aux2[1].Length. Substring over the whole length returns an equal string, so I assign aux2[1] directly and drop tamanho. I shorten the comment but keep its warning that a line with no comma throws IndexOutOfRange. That behaviour does not change, and fixing it is outside this cleanup. A test should check that a line such as "x,12.3 y" still puts "12.3" in volt[a] and adds it to lido_tensao.Text with a "\r\n" after it.